The test start-up that stands in for App.Main skips the sign-in dialog. It also never wires the application's own handler for Application.ThreadException. So when a UI event fails inside a test, it does not go through the path a real user sees. The test harness should reproduce the program's exception handling, so that UI-driven tests behave as the running application does.

ProgramStart mimics App.Main before MainForm runs. It calls RunAsProgram, signs in through the non-public SecurityContext.SignIn, and fills App.finAccSysInfo. It does not hook App's Application_ThreadException handler. That handler is probably registered in Main before the sign-in dialog, which is the part ProgramStart replaces. Without it, an exception thrown from a WinForms event while a test drives hosted controls does not pass through the application's handler. Other tests are now exercising more of the UI, such as criteria combo boxes filled from event handlers, so this path matters more. I build the delegate with Delegate.CreateDelegate on typeof(App) and "Application_ThreadException", because the method is probably not public. I add it only inside the branch that recreates mainWindow.

That branch can run more than once, if the window gets disposed. So I remove the handler before adding it, which keeps a single subscription. Removing works because delegates made for the same static method compare equal. I also need a using for System.Threading, and I update the class comment. A test should check that an exception raised in a UI event during a test reaches App's handler, and that a second start-up still leaves exactly one subscription.